Deleting a rubro code, or saving an edit that reloads it, fails to update the list reliably: removing the current row through the grid depends on how the grid is bound. After a delete the row should vanish, and after an edit it should appear once with its new values.

Both the edit path and the delete path in frmArchivos_rubros call dg.Rows.Remove(dg.CurrentRow) once the transaction commits. The grid is bound to a DataTable, so removal probably goes through the binding list, and that depends on the list allowing deletes. I would rather act on the data itself. I cast dg.CurrentRow.DataBoundItem to DataRowView and call Delete(), which marks the bound DataRow as deleted. The default view then hides it. The removal stays after trn.Commit(), so a failed delete still leaves the row on screen. Totaliza() still runs afterwards.

One case needs a look. A deleted DataRow stays in the table until AcceptChanges. If the table has a primary key, reloading the same CODIGO on the edit path could clash with the deleted row. The certificaciones form calls dtRegistros.AcceptChanges() for this reason, so I need to check whether this form needs the same. The same swap belongs in the remitos, personas and certificaciones forms. A test should read the grid's visible rows, for example with Base.Filas. It should check that a deleted code is gone, and that an edited code appears once with its new values.